The gameplay tests keep their own private reflection helper for setting serialized fields on components like the network bootstrap and session controller. The project already has a shared helper that does the same job. Having two copies invites drift: they could diverge in which fields they can reach or in how they report a missing field. I want these tests to wire components the same way the rest of the project does, with no local duplicate left behind.

Today GameplayTests defines a private static SetField that looks up a field with BindingFlags.Instance | BindingFlags.NonPublic on the target's runtime type and calls SetValue. If the name is wrong it fails with a bare null dereference rather than a useful message. The setup code uses it to inject sessionController, simulationClock, snapshotService and localLoop into NetworkLocalBootstrap. It also uses it to write the modified NetworkSessionConfig back into the session's sessionConfig field after editing matchSeed and the player entries. I want every call to go through SceneWiring.SetField instead. SceneWiring isn't created by this change, so I still need to confirm it exists with a compatible (object, string, object) shape and can reach private instance fields on these types. I'd rather reuse it than move or widen the local copy, because one helper is easier to keep correct.

Once the local method is gone, nothing else in the file should need System.Reflection, so that using directive can go too. I'll check the rest of the file for stray reflection types first. The config write-back matters: the code reads session.SessionConfig, mutates it, and stores it back, and the shared helper must accept that value as-is. No new test is needed. The existing gameplay tests already exercise this wiring, and they should fail loudly if any field name stops resolving.